The education licence statements screen has tests for forwarding, but nothing checks the two flows people use most: editing an existing application and creating a new one by hand. We need coverage showing that an edit saves the organisation's name and its list of training programmes, with programmes renumbered after one is deleted. We also need coverage showing that a new application is rejected when empty, gets its number on the first save while staying open, is saved as not from the portal with its address, and arrives with its first statuses. Without this, regressions in either form go unnoticed.

The test class already opens the statements list through MainWinForm.OpenEducationLicenseStatements, reads the grid through Rows and Shown, answers question boxes with Yes, and drives dialogs with Dialogs.Run, Dialogs.Click and Dialogs.Find. What it cannot yet do is work inside the edit form. That form is built from composite editors such as dataTextEdit4, innEdit1 and a lookup and address controls, and it has a toolbar named "Tools" for its programme rows. Setting a composite's Text does not necessarily reach the bound property, and a bound value usually commits only when focus leaves the editor. That never happens in a headless test.

So I want three small helpers rather than repeating the plumbing in every step. Type finds the inner TextBox of a named editor and sets its text, which is how a user types. Set is for editors whose value is not plain text, such as the lookup's EditValue or an address control's Value. It assigns the property by reflection and then calls WriteValue on each of the control's bindings, doing what leaving the editor would do. Tool clicks a "Tools" item by its caption. I prefer reflection over referencing each editor's concrete type because it keeps the test independent of those types. Bringing in the WinControls namespace for EditFormButtonsControl probably makes DataGridView ambiguous, so I alias it to the Windows Forms one.

The edit test selects the row for INN 7600000002 and opens "Изменить". It checks that the name editor shows the seeded name, then renames it. It deletes the first programme and adds a new one through the row dialog, then confirms. The interesting edge here is numbering. After the delete, the surviving programme should move to DocIndex 1 and the new one should take 2. So I assert the ordered "index name count" strings from the database, loaded with Include("EPGUEducationInfo"), rather than just counting rows. I also check that the list shows the new name afterwards, so the grid refreshes.

The add test uses the first drop-down on the list's toolbar and picks "[ЮЛ] Лицензия на образовательную деятельность". It first confirms with nothing filled. A warning dialog should appear, which I close, and the number field must still be empty, which proves nothing was saved. Then it fills the inspectorate lookup, the name, the INN, the OGRN and both addresses. The first OK should number the application and keep the form open; I record whether the dialog is still visible and read the number. A second OK closes the form. The number must start with "2-01-07[" plus the current year and "]/".

In the database, the saved row's PguId must equal that number and NotFromPortal must be true. JuridicalRegionFact must come from the address region, which shows that the address is mapped to the flat fields. The statuses for that Object_Id, ordered by Id, must be 1, 2 and 6. The list must show the application with "Заявление принято к рассмотрению". Reading the statuses by Id order pins the sequence as well as the set.

One thing outside the tests. Address has no ToString, so anywhere the address editor or a display renders the value as text probably shows the type name. I'll give it a one-line form: FullAddress when it is present, otherwise the non-blank parts (zip, region, district, city, village, street, house, building, apartment) joined with commas. That needs System.Linq in that file. Whether the address control actually relies on it still needs a look.